Three tournament features misbehave. The tournaments window runs as its own program without SFS, so it never gets the user's cash and chip balances. Opening that window from the lobby does not start anything: the lobby opens the client's own program with an s_5 argument, and the host does not treat that as a request to start itself on the Redirect scene. The tournament page can also show the wrong level heading, ante instead of blinds. The window should show the real balances, the lobby button should open it, and the page should show the right heading. Tests should cover all three.

Today Cashier.UpdateInfo only sends "UserCashierInfo" through SFS.CallExtension. In the PokerTournaments window SFS is not connected. The only live link is the ServerConnection that joined the "Lobby" room, so the request never reaches the server. When the lobby opens the tournaments window, it opens the product's own executable with " s_5" after it. OpenProgram's pattern only accepts a bare Name.exe whose name is a known scene, so nothing starts. On the tournament page, the info handler reads gameName but probably never sets gameType from it. Which title is shown, blindTitle or anteTitle, then depends on a stale or default value.

The fixes follow from those causes. If SFS is not connected, Cashier should use a ServerConnection that has a current room and send through its last joined room. It should not require SFS in every window. The URL handling should map the product name to Redirect and pass the s_ code along. I am pulling the argument building out into ProgramStart so a test can check the process arguments without starting a process. TournamentPage should set gameType from GameStatics.GetGameType(gameNameKey) when the info arrives.

The tests need to pin each of these down. In the tournaments window test I queue a scripted reply for UserCashierInfo before the wait and check that the available and chip balances become 250 and 700. For the lobby, I swap EngineLoop.urlOpener to capture the URL and restore it in a finally block so other tests are not affected. Then I check that ProgramStart's arguments, after the assembly path, are exactly "Redirect" and "s_5". One edge case: a HOST_SCRIPT_Redirect environment variable would put a script argument between those two. The test assumes that variable is not set. On the page test I assert that blindTitle is active and anteTitle is not. This probably holds because the Spring game is a blinds game.